The scoreboard script is cluttered with throwaway temporaries. Values go through a local just to be copied into a rect or colour field, counters are unboxed into a dummy int, changed and written back, and key strings are built into a variable right before use. This makes the file hard to read and review. I'd like it cleaned up with the same behaviour. I'd also like two oddities fixed: the blink check compares a bool against a local that is always true, and the tournament placement loop uses a hard-coded upper bound where the tournament player count should be.

Right now `Start` sets the guiTexture's pixelInset one field at a time. For each field it computes a local (`linx`, `liny`, `wind`, `hind`), reads the inset, assigns the local and writes the inset back. The alpha works the same way through `cp`. The static helpers `add_hits`, `add_gosthits` and `add_mulligan_remove_hit` each declare `dummyint`, cast the collection element into it, adjust it and store it back. The PlayerPrefs load and save routines build `dstr` on one line and use it on the next. The three sum functions route every element through `chits`. None of these locals holds a value that cannot be written inline, so they add lines without adding meaning.

The plan is to inline every one of these temporaries and change nothing else. In `Start` I keep the repeated read-modify-write of `pixelInset` for now and only drop the extra locals. Collapsing it into a single read and a single write would be tidier, but it is a wider change than this cleanup needs, and each field update already reads the inset fresh. For the counters, `hits[i] = (int)hits[i] + h` keeps the explicit cast. The collections are probably untyped (ArrayList or similar), so the cast is still needed, and the new value is stored back as a boxed int exactly as before. The mulligan helper becomes `hits[i] = (int)hits[i] - 1` and keeps the `mulsumme += 1` ahead of it. Key strings such as "PP_HITS" + h, "PP_HITSSP1" + h and "PP_GOSTHITS" + h stay identical, and the ghost load keeps its default of 0. Saved data therefore stays compatible.

In `OnGUI`, `ch` is declared true and only used in `init.blinken == ch`. If `blinken` is a bool, that is the same as testing `init.blinken` directly, so I remove `ch` and test the flag itself. That is worth confirming against the declaration in `init`. If it were some other type, the comparison would not compile the way it does now, so it is almost certainly a bool.

The placement loop runs `i <= 6` over `tour.tourplatz`. I want it driven by `tour.TOURSPIELERMAX` with the same inclusive `<=` bound. I need to check that `TOURSPIELERMAX` is defined so that `<=` covers the same indices as before. If it is the player count and not the last index, `<=` would run one past the end of `tourplatz`. That constant, and the way `tourplatz` is sized, live in the tournament code and still need a look before I rely on them.

For edge cases, the sum loops still start at 1 and stop below `init.LOCHDIMMAX`, so index 0 stays excluded. The load and save loops remain inclusive from `start` to `ende`. Unity requires the write-back to `pixelInset` and `color` because Rect and Color are structs, and those assignments stay. The inlined width and height expressions are computed in int and then widened to float, just as the locals were.

To test, I would add hits, ghost hits and a mulligan and check that the totals match the old behaviour. I would also save and reload through PlayerPrefs to confirm the keys and values survive a round trip. On screen, the board inset and its 0.30 alpha should look unchanged, and the congratulations text should still blink orange. With a full tournament field, every placement row should render, with no missing last row and no out-of-range access.